Stale handlers stay on GameEventManager's static events from earlier test scenes, because a reset destroys objects without their OnDisable running. Only the race tests clear them, by hand. Every test that starts a fresh game process should begin with these events empty, with no cleanup call in each suite.

The reset in Play already nulls the static instance fields of GameData and EventManager. Its comment says why: Engine.Reset sends no OnDisable, so old listeners would stay. GameEventManager's static events are not cleared there. Handlers from a previous test's scene therefore survive and fire into destroyed objects. RaceTests works around this with ForgetOldScenes, which nulls every non-public static field on GameEventManager by reflection, and it calls it after ReturningPlayer or ToMainMenu. Other suites probably do not call it, so they are exposed to the same leak.

The clearing belongs with the other statics in Play's reset, so any path into a new process gets it. I'll move that reflection loop there and drop ForgetOldScenes and its calls from RaceTests. Iterating the fields rather than naming each event covers events added later. Clearing every static on GameEventManager is probably fine as long as they are all event backing fields, but that needs a look. A test should enter a level twice in a row and check that an event raised in the second scene reaches only that scene's handlers.